Several menu and network screens have casts that do nothing. Window dimensions are cast to float before being multiplied by float literals, player indices are cast to int, and gamers are cast to NetworkGamer. These add clutter and make readers wonder whether the conversions matter. The request is to drop the pointless casts while keeping layout and behaviour exactly as they are.

In this file the button setup casts cGame.s_WindowWidth and s_WindowHeight to float before multiplying them by 0.3f, 0.5f and 0.600f. The create-net handler also casts p_iPlayer to int before assigning it to iControllerId. FindNet takes an int p_iPlayer, so the create handler's parameter is probably an int as well, which makes that cast a no-op. If the window sizes are integer fields, multiplying them by a float literal already promotes them to float, so the explicit casts change nothing. Convert.ToInt32 then rounds the same float value as before, so the buttons land in the same place.

I'm doing the same cleanup in the sibling screens, including the (int)i indexing and the NetworkGamer casts, so the code reads consistently. One edge case needs a check before I remove anything. Where a cast comes before a division, such as s_WindowWidth / 1280f, the divisor is already a float literal, so integer division can't happen. That needs confirming for each expression. A test can compare the button positions and iControllerId values before and after the cleanup.